On Android, padding set on a RoundedButton comes out much smaller than on other platforms and smaller than the same padding on our entries. That is because the values are treated as raw pixels. Padding should be honoured in device-independent units so buttons look consistent across screen densities.

The Android renderer for RoundedButton takes the element's Padding and, when either the horizontal or vertical thickness is above zero, passes Left, Top, Right and Bottom to Control.SetPadding, only cast to int. SetPadding expects pixels. The Forms values are density-independent units, so on a high-density screen the padding shrinks by the density factor. The existing comment even points out that the entry renderers do a dp-to-pixel step that this renderer skips. The cure is to run each side through Context.ToPixels before the cast, which matches the entries, and to update the comment to say so.

The zero-padding guard stays as it is, so a button with no padding keeps the native default. The int cast still truncates after scaling, which is fine. A test should check that, on a device with density above 1, a padding of a few units gives a pixel padding scaled by the density, and that zero padding leaves the control's default untouched.